Loading SoundFont files whose modulator lists have more than one entry gives garbled modulators: every entry after the first comes out shifted. Each modulator record should be read and written at its full length, so that every entry decodes correctly and written files keep the record layout.

Read currently takes four ushorts per modulator: source operator, destination operator, amount-source and transform. Write emits the same four. But a SoundFont modulator record also carries a signed modulation amount between the destination operator and the amount-source operator. Because that field is skipped, every read stops short of the record boundary. The amount's bytes then land in SourceModulatorDestinationGenerator, and each later record starts at the wrong offset. The enum casts do no checking, so the misread values pass silently instead of failing.

I will consume the amount with ReadInt16 in its proper position and write a short in the same place, so both directions follow the real layout. I am not keeping the value here, so Write emits zero, and a read-then-write round trip drops any nonzero amount. Whether Modulator should hold the amount still needs a look. Any declared record length for this builder should also be checked against the extra field. A test should read two back-to-back records and confirm that the second decodes its own fields, and that Write produces records of the same length Read consumes.